The AS node has no test that covers editing a rack and then saving and reloading the node project. We need a test that appends modules to an AS rack, copies and deletes a module, sets a function card slot on the CPU, and configures IO-Link ports on an AS04SIL-A. It should then check that loading the saved node project brings back the same module list, card slot types and IO-Link operating modes. Without it, a regression that drops cards or IO-Link settings on save or load would go unnoticed.

The existing tests in this class build a station such as Station_AH from a device id and work through its node operator. The AH test checks racks and modules in slots. Nothing like it exercises the AS path: appending and deleting modules, the CPU's function card box, and the IO-Link master of an AS04SIL-A, and whether all of that comes back after a load of the node project. Those per-module settings live deep inside FieldBus.HardwareConfiguration, so they are the most likely things to be lost in serialization.

I'll create a Station_AS for the AS332T-A (device id 0x0003032), call AddStation, and take the node for MasterNodeId. There should be a single rack. I'll add the analog module with AddModuleToTail and append the AS04SIL-A to the right with AppendModule. The existing Names helper then lets me assert the order "AS332T-A,AS04AD-A,AS04SIL-A". Next I copy the analog module and check that ClipboardEnabled turns true, so the clipboard path is covered too. Then I delete it and assert the list shrinks to "AS332T-A,AS04SIL-A". Deleting the middle module is a useful edge: the module after it has to stay in the rack and keep its identity, and I depend on that later by fetching the IO-Link module with Last().

For the card, I'll ask the CPU's FunctionCardBox for the port id of Slot2 and call ReplaceFunctionCardSlot with Rs232. For IO-Link, I cast the last module's hardware configuration to As04Sil. I add default sensors on ports 1 and 2 in DigitalInput and DigitalOutput modes. Ports 0 and 3 stay untouched, so they should read None. That checks that configured and unconfigured ports both round-trip, and that the port index is kept rather than the list being compacted.

For the round trip I build a fresh Station_AS and call LoadNodeProjectAndReturnMessage with node.GetProjectNode(), using a callback that always accepts. I assert that it returns no messages. Then I compare the module names, and compare the slot types of the loaded card box sequence-wise with the original's. I also assert that the last slot of the original box is Rs232, which guards against the comparison passing only because neither side changed. The loaded IO-Link device list should read None, DigitalInput, DigitalOutput, None.

No production code needs to change for this. It is a test addition using existing APIs. One thing still needs a look: that the rack id from the original node is valid to query on the loaded node. I reuse the same rack variable there, on the assumption that rack ids are kept across the load.